On the production-order phase screen (a-rabnal-pp-fazi), when I enter a quantity and a description for a phase, save, and later open the same unit, order and phase again, the quantity and text fields come up empty. If I then confirm, the saved values are at risk of being overwritten with the blanks. The screen should show what was stored for that phase, and confirming without edits should leave it unchanged. This matters because operators revisit phases to check or correct them, and silently losing entered quantities corrupts production records.

Right now `BazaRabNalPPFazi.Smesti` only copies the four key columns from the reader, and only when `DaliSifra` is True. Its own summary says the other fields are not filled from the reader. So when the screen loads an existing phase record, the object keeps its keys, but `bKolic`, `bOpisRNPPfaza` and the rest keep whatever default they had. The form then shows empty quantity and description. On `cmdPotv`, the save probably writes those empty values back. That matches the symptom: data entered once disappears on the second visit.

The fix belongs in `Smesti` itself rather than in the form. I could add a separate load step on the screen that re-queries the phase row. But `Smesti` is the place where a reader row becomes an object, and every other caller that loads a phase record probably expects a fully filled object too. I keep the `DaliSifra` condition around the key columns exactly as it is, because callers rely on controlling that. I read `RbrFaza`, `Datum_Dok`, `Stornirana`, `Sifra_Art`, `Kolic`, `Alt_Kolic`, `CenaNeto`, `LotBr`, `Vodecki` and `OpisRNPPfaza` unconditionally, through the existing `Konv` converters. I also update the summary comment so it matches.

The risk is that `.Item("...")` fails if a query feeding `Smesti` does not select one of those columns. The exception would be shown and swallowed, and that would leave a half-filled object. I still need to check every SELECT that ends up in this reader and confirm it returns all ten columns. Null handling also needs a look. I am counting on `ObjVoDec`, `ObjVoStr` and `ObjVoDate` to turn DBNull into sensible defaults, but I should confirm that before relying on it.

The test has to drive the real screen twice in one session. In the first pass it picks unit 17, chooses order 171 from `frmSelektRabNalGen`, and selects the phase at index 1, which is phase 92. It then enters 25 and "Testo za 25" and confirms. In the second pass it opens the same unit, order and phase again, reads `txtKolic` and `txtOpisFaza` without typing anything, and confirms again. The `MsgKraj` prompt is answered with `KopceDA`. Any other non-MDI form is collected as a message, and the test expects there to be none.

After both passes, a direct query on `RabNalPPFazi` joined to `RabNal` for that unit, order and phase has to return the same quantity and text. That proves the second confirm did not blank the row. The quantity may come back formatted with trailing zeros, so I match it with `^25(\.0+)?\|Testo za 25$`, applied to both what the screen shows and what the database holds.